Binding a unit to a model pack that has no mouth mesh crashes. It should bind with eyes only, and the existing missing-part warning should still be logged. Packs that lack some face parts then load instead of breaking the unit's visual setup.

When the driver binds a face template, it looks up the eyes mesh by comparing each child MeshFilter's sharedMesh against t.EyeOpen. It looks up the mouth by comparing against t.MouthMeshes[1]. MouthMeshes is indexed like a dictionary, so a pack built without the M_Mouth part probably has no entry for key 1. The indexer then throws before the bind can finish. The eyes lookup never fails this way, because a missing EyeOpen just compares against null and yields no match.

I'll check ContainsKey(1) first and leave mouth null when the key is absent. This is the same result the FirstOrDefault search gives when nothing matches, so any code that already handles a null mouth keeps working. It is probably also what feeds the UMA_FACE_ATLAS_BIND_MISSING warning with mouth=False, though I still need to confirm where that warning is logged. A test should build a pack with the mouth parts stripped out, bind a Boxer, and assert that the warning reads "eyes=True mouth=False".